After port detection runs again, ports opened earlier stay open, and their reader tasks keep running in the background. Also, stopping the analyser readers only stops the reader of the last port started; the others keep reading. Re-detecting or stopping should release every port and stop every reader, so that a port can be reopened and no stray reads happen. The WMI searcher used during port lookup should also be released when the lookup ends.

Inside the loop, StartComPorts builds a new CancellationTokenSource for each port and stores it in the single cts field. Each reader lambda captures cts.Token, and the lambda runs on a Task, so by the time it reads the field it may already see a later port's source. In any case, only the last source is kept, so cancelling cts reaches just one reader. My plan is to create one source before the loop, take its token into a local, and pass that local to every ReadFromPort call. That way one Cancel stops them all, and no lambda reads the changing field. I prefer this over keeping a list of sources, because the ports all share one lifetime anyway.

Both DetectPort overloads clear analyserPorts and serialPorts without closing anything. The doc comment even says the dropped ports are not closed. Before clearing, I will call cts?.Cancel(), because cts is null if StartComPorts has never run, and then Close each port in serialPorts. I will also update the doc comment. StartComPorts skips null entries, so I still need to check whether serialPorts can hold nulls here. I also need to check how ReadFromPort reacts when its port closes while it is reading. In the method that returns "-1" on component failure, moSearcher should be disposed in a finally block. A test should open several ports, cancel, and check that all readers stop. It should also run detection again and check that the earlier ports are closed.